In the IfcWindowStyle constructor, the local variable that holds the parsed name is called `_tt`, which says nothing about its purpose. Sibling IFC element classes use similar opaque names. Name-holding locals should read clearly and consistently across these parsers so the code is easier to maintain.

The IfcWindowStyle constructor walks the byte data. When the field counter `cnt` reaches 2, it converts `_thePacData` with `Function.ConvertIfcText` and stores the result in a local string, `_tt`. Near the end it assigns that local to `_name`. Nothing about `_tt` tells a reader that it is the element's name. IfcWallType, IfcWallStandardCase and IfcWindow have the same problem with `_thecc`. I'm renaming all of these to `_theName`, which matches the existing `_thePacData` / `_theID` naming style. The alternative would be to assign straight into `_name` or `Name` during parsing, but that changes when the field gets written, and I want a pure rename.

The rename must touch all three places in each constructor: the declaration, the assignment at `cnt == 2`, and the final copy to the name field. Initial values stay as they are. IfcWindowStyle keeps "" and the other classes keep null. Behaviour should not change at all. A test that parses a window style and checks that the name matches the text of the second field would confirm that.